In DatasetController, the local variable that holds the image tracker is named ImageTracker, exactly like its type. That makes the dataset-loading code confusing to read and error-prone to edit. Rename the local to follow camelCase, with no change in behaviour.

The dataset setup first checks DataSet.Exists for the application name. It then fetches the tracker from TrackerManager.Instance.GetTracker<ImageTracker>() into a local that is also called ImageTracker. It null-checks that local, creates currentDataSet from it, and later calls ActivateDataSet on it. Because the local shadows the type name, a reader has to work out whether each use means the variable or the class. A later edit could also bind to the wrong one. Renaming the local to imageTracker removes that ambiguity. It also matches the usual C# convention for locals and the tidy-ups happening in the other scripts.

This is a pure rename within the method's scope. The declaration, the null check, the CreateDataSet call and the ActivateDataSet call must all use the new name. The generic argument and the declared type keep referring to the ImageTracker type. No public API, serialized field or control flow changes. The early returns on failed load or activation stay as they are. A compile check is the real test, and loading a dataset afterwards should behave exactly as it does today.